Level dialogue files pick Russian or English text by comparing the current language with the language enum, but they do not agree on which enum they use. Level21, Level20 and Level25 compare against Lang.Type.Русский, while Level6 compares against Lang.Languages.Russian. Every level should compare against the one current language enum. Otherwise the dialogue code does not stay consistent and may not build, and Russian players could see the wrong text.

In Level21 both of Яровит's lines build their text from a ternary on Lang.CurrentLanguage == Lang.Type.Русский. The Russian branch and the English branch keep their own strings and the same Lang.GetNameFromIconNames calls for Гор. Other level classes spell this check differently: Level20 and Level25 use Lang.Type.Русский, and Level6 uses Lang.Languages.Russian. The cause is that the Lang class now exposes its language choice as Lang.Language, with Ru as the Russian member. The old spellings no longer match that.

The fix is to make the condition read Lang.CurrentLanguage == Lang.Language.Ru in every level. I leave the message text, the icons and the ShowNextMessage flow untouched. I could add an alias that keeps the old names working, but that would keep three spellings alive. Renaming at the call sites gives one convention. Levels not covered here probably need the same edit, so I will search the project for the remaining uses of Lang.Type and Lang.Languages. A test should check that setting the current language to Ru gives the Russian lines in Level21, and that any other language gives the English lines.